In level 3, the boss's first retreat does nothing at its cat door slot. It should release a cat on floor 1, the same as the petting-to-heal cat in level 1, so the player gets a reward. That cat must look, sound and behave exactly like level 1's cat.

Today the whole cat setup lives inline in Level1. It adds the idle sprite, audio, a trigger BoxCollider2D and the Cat component, then fills in the idle, meow and purr sprite sets and speeds, the meow and purr clips, minMeowPitch, remeowIntervals and endRemeowIfPetted. Level3 now needs the same cat, but as something a ZombieDoor spawns. That probably means a prefab-style asset made through Prefabs.Asset, not a placed scene object. Copying the block would let the two cats drift apart.

So I'll move that configuration into Common as a helper. It takes an existing GameObject and returns the configured Cat. Level1 passes in its Kit.Obj at 38, 2, and Level3 passes in whatever object Prefabs.Asset hands its builder. Level3 then caches the result in a static `cat` field next to syvabex, and the first catDoors entry becomes a CatDoor holding that cat. For a test, I'd check that after the first shot-induced retreat a "Cat(Clone)" appears within a bounded wait. Level1 also needs rechecking so its cat still drops to the ground as before.